When looking at a parts item, there is no way today to see how much of it each branch (revenda) of the company holds. Users want to query one item for one company and get, per branch, the branch's trade name and its accounting quantity, so stock held elsewhere can be checked before ordering or transferring.

The module already reads PEC_ITEM_REVENDA filtered by empresa, revenda and item_estoque into PecItemRevendaModel, but that is scoped to one branch and carries no branch name. What I need is the same table across all revendas of an empresa for a single item, joined to GER_REVENDA on EMPRESA and REVENDA to pick up NOME_FANTASIA. Rather than bending the existing filter query, I'm adding a small dedicated method returning a lean model (Empresa, ItemEstoque, NomeFantasia, QtdContabil). That model type has to be created if it doesn't exist yet, and a screen or service probably needs to call the method; that still needs a look.

Edge cases: QTD_CONTABIL can be null, so I COALESCE it to 0 so the UI never shows an empty quantity. The inner join drops item rows whose revenda has no GER_REVENDA record, which I think is acceptable. Ordering by PIR.REVENDA keeps the list stable. The transaction parameter stays optional, like the neighbouring query. A test should check one row per branch carrying the item, the nome fantasia mapped correctly, and zero for a null quantity.